The moment files (M_S…) are read with the wrong record size. Each point is seven float32 values, which is 28 bytes and is how 3DNet reads them, but the viewer treats each point as 32 bytes. Point counts and moment values therefore come out wrong for load cases and for the min/max envelopes. The viewer should read these files the way 3DNet does.

Right now MomenteEinlesen takes the file length, divides by 4 to count floats, then divides by 8 and reads eight singles per point. It keeps floats 2 to 4 as the moment components. With real 28-byte records, the count comes out too low. Worse, every read after the first point is shifted by a further four bytes per point, so the values drift into the wrong fields. The envelope branch (_0_1_ and _0_2_) calls the same reader, so it has the same fault. Its comment also says 32 bytes.

I fix the layout in one place: divide by 7 and drop the trailing eighth ReadSingle, so each loop pass reads exactly seven floats. I also correct both comments to say 28 bytes, and a 280-byte file is described as 10 points. I don't compute a per-file record size, because 3DNet uses a fixed seven-float layout. The test helper that writes the M files has to emit 7 floats per point instead of 8. The test should then check that multi-point files and envelope files give the right count and the right components 2 to 4 for every point, not just the first.